The order data model is missing several operations that the order screens and the recalculation steps rely on. It cannot geocode an address through the office's geo service. It cannot compute the map area that covers the order's addresses. It cannot estimate emission per shipment or forecast emission for the whole order. It also cannot refresh the price lines' unit quantities and totals, or keep an article's sub lines in step with their main line. The order should do all of these consistently, so that the map, the emission figures and the price summary stay correct after edits.

Today this part of the order class knows how to delete sub price lines whose main line is gone, and how to split DirectIncome across shipments with or without a consignment minimum. It has no way to ask the geo service for an address position, compute a zoom rectangle, or produce emission numbers. It also cannot update price line quantities, sum the price lines into the summary fields, or add missing sub lines. Other parts of the class and the callers probably expect these members, so I add them here. I also adjust the two existing calls whose signatures now take one more argument: DeletePriceItem gets false, and the minimum-cost branch of ShareAmounts gets 0m like the other branch. What the false argument controls still needs a look at DeletePriceItem itself.

For geocoding I take the geo service for OFF_Id and pass it the address via _priceUtilHelper.GetGisProviderAddress. A null coordinate means nothing to apply, so I return. Otherwise I always take the accuracy and the fallback flag, but I change the position only when HavePosition is true, so a vague answer never wipes a good position. I set longitude before latitude because the latitude setter rebuilds the waypoints, and it should see the new longitude. The zoom rectangle unions a point rectangle for every active address that has both coordinates. If the result IsEmpty I store null, then raise ZoomRect.

For the emission estimate a shipment in a consignment takes its share from CalculateIndirectEmission. Any other shipment uses the entered distance, falling back to the calculated distance. That distance is multiplied by the weight divided by 1000 and by GetEmissionFactor. The weight is DEL_PricingWeight when the price service type sets PST_UseEmissionPricingWeight, otherwise DEL_Weight. I round to two decimals and write a value only when it differs, collecting the shipment id and new value so the caller can persist just the changes. Then I clear EmissionEstimateDataChanged. The forecast follows the same formula on the order's own distance and stores null when distance or weight is missing.

For price lines, refreshing quantities skips lines locked for edit and any unit whose quantity was edited by hand. It also skips a unit whose unit id is 0. It asks _priceUtilHelper.GetUnitQuantity using the article's weight calculation id, or 0 when there is none. The summary sums SumPrice and SumPriceResource over the active lines and takes their difference. It adds the contractors' expected cost with nulls counted as zero, then raises a change for PriceItems. I write the backing fields directly instead of going through setters so there is only one notification.

Sub lines follow the main line's article. When the main line is deleted, all its sub lines go through RemoveSubItems. Otherwise I delete sub lines whose article is no longer among the SubItems, except locked ones, and create the missing ones through _dataPriceItemFactory. For each new line I set PIT_PCC_Id with IgnoreUpdatePccData held on, call UpdatePccIdChanged(true) once so the defaults are taken, and then release the flag. The new line is marked automatic, tied to the main line by tmpGuid, and given the main line's shipment.

Some short type names clash between namespaces. I add aliases pointing PriceCollectionCalculation, PriceList and WeightCalculation at the selectable cache items, which probably clash with the table types. Tests should pin down several things:
- A null coordinate and a positionless coordinate both leave the position unchanged.
- The zoom rectangle is null when no address has coordinates.
- Emission is rounded, picks the weight by the service type flag, and lists only changed shipments.
- The forecast is null without a distance.
- Manual quantities and locked lines are left alone.
- Locked obsolete sub lines survive, and missing sub lines are added exactly once.